When the coin burst plays, the spawned coin copies can end up at the wrong depth instead of sitting in the same plane as the reference coin. Unless the reference coin is at z = 0, they may drift toward or away from the camera, or be hidden behind other objects. The copies should scatter around the reference coin in its own plane.

The spawn loop instantiates copies of coinRef under its parent. Each copy gets a random offset from insideUnitSphere scaled by 5, and the final position is coinRef.transform.position + pos. The problem is that pos.z is set to coinRef's world z before the add. That makes it an absolute value used as an offset, so a copy's z becomes twice the reference coin's z. This only looks right when the reference sits at z = 0. For the offset to keep copies in the reference plane, its z component has to be zero.

I could instead assign the position first and then overwrite z with coinRef's z. Zeroing the offset's z is simpler, though, and keeps the "reference plus offset" shape. The comment needs updating to match. A test should place coinRef at a nonzero z and assert every spawned coin's z equals it, and that the x/y distance from the reference stays within 5.